The adapter session can only connect over TCP, when the tagged-code setting is on, or over a serial port. Adapters reached over Bluetooth LE cannot be used at all. When the raw-code setting is on, the session should connect over Bluetooth LE instead, and checking and configuring the adapter should work as before.

Initialize in VariantSession picks the transport with one branch. If AppSettings.IsTaggedCode() is true it opens a TCP link, with a retry loop that sleeps 100 ms between tries. Otherwise it falls through to the serial port. Adapter checking and configuration come after the link is open. Any exception is logged, stored in LastError and rethrown as one generic exception. Bluetooth LE has no path, so I am adding an else-if on AppSettings.IsRawCode() that calls OpenBluetooth(). Serial stays the final fallback.

Putting the new check after the TCP branch means TCP still wins if both settings are somehow set. That ordering is deliberate, and I state it in the summary comment, which needs to name the BLE case too. I still need to check that OpenBluetooth exists on ChecksumBase or in this class, and that it throws on failure, so the existing catch and LastError handling cover it. A test should pin down that the raw-code setting alone selects BLE, that tagged-code takes priority when both are set, and that a BLE failure lands in LastError.